The hour/minute/second time control throws an unhandled exception when the user clicks into or tabs into one of its fields while that field's text is not a whole number, for example after clearing it. Entering a field should never crash the form. Separately, after the time is assigned, the up/down buttons step from a stale value instead of the value of the field they currently control. The counter should match the selected field right after the time is set, so the first click moves from the displayed value.

Each field's enter/click handler (hour, minute, second) selects its text, sets m_Kind and then calls int.Parse on the field's text to record the rollback value (m_PreHH, m_PreMM, m_PreSS). It also calls decimal.Parse to load that value into udCounter. If the text is empty or not numeric, int.Parse throws FormatException before decimal.Parse is reached, and nothing catches it. I'll switch to int.TryParse and return early when the text does not parse. This leaves the rollback value and the counter as they were, rather than making up a 0 that would overwrite a good rollback point. The decimal comes straight from the parsed int, so the text is parsed once. Wrapping the parse in try/catch would also work, but it is heavier and hides the intent.

The early return happens after the selection change and after m_Kind is set. So the control treats that field as active, but the counter still holds the previous field's number. That seems acceptable, because the existing validation on leave or on the counter should probably repair the bad text. I still need to check that path.

In the branch that splits curCounterArray into the m_Pre fields, the counter is never updated. I'll set udCounter.Value to m_CurHH, m_CurMM or m_CurSS, depending on m_Kind. I'm assuming the m_Cur fields already hold the new values at that point, so I need to confirm that. Setting udCounter.Value to a different value raises ValueChanged, and the value must lie within the counter's Minimum and Maximum, which I also need to check. Tests should cover: entering a field with empty or non-numeric text raises nothing and leaves the m_Pre value unchanged; entering a valid field loads its value; after the time is set, udCounter.Value equals the value of the field selected by m_Kind.